The flower-sending test in Issue11Tests removes PanelSongHua by calling the UI factory directly. A real player closes it with its close button. The test should close the panel the way a user does, so that it covers that close flow and confirms the player detail panel is requested again.

Right now the test sends a flower by clicking "PanelSongHua/mList/grid/goItem0/BTSend" and waits for the SONGHUA1 bag count to drop to 0. It then calls UIFactory.Instance.DestoryPanel("PanelSongHua") and asserts through Servers.UntilScreen("PanelPlayerDetail41") that the detail is asked for again. Destroying the panel through the factory skips any close handler on the panel. So the test may not be checking the path a player actually takes, and whatever re-requests the player detail could depend on that handler.

I'll replace the factory call with GameScene.Click("PanelSongHua/ButtonClose"), the same helper the test already uses for BTSend. This is probably the better choice over adding extra setup around DestoryPanel, because it goes through the real button. I still need to confirm that the close button's path really is ButtonClose. The existing UntilScreen assertion stays as it is and now pins that a user-initiated close leads back to the player detail. The later DestoryPanel("PanelPlayerDetail") cleanup can stay, since it is only teardown.